When a network opponent's theft notification arrives for an object card, the game looks for the card among the teams' allies instead of their objects. So the stolen object is never found and stays with the victim. Stolen objects should be located and taken away correctly.

In the network notification handler, once strTmp is non-null, the code looks up the card named in splitVar[1]. It checks PlatformerGame.jeu.equipeDark first and then equipeLight, and it records the owning team in eqTmp. Both lookups go through the allies collection. The card being stolen here is an object, such as "Amulette de protection", so it lives in objets. The lookup therefore returns null for both teams and the theft does nothing. The fix is to search objets on each team while keeping the Dark-then-Light order and the eqTmp assignment. Code further down that uses mCarte and eqTmp probably expects an object, but that still needs a look. If it also assumes allies when it removes the card, it must change too.

The test should place an object in the human team's objets. It should then send notification 12 with payload "7|Amulette de protection" and assert that the object is no longer present.